In the replace-colour feature, the code that collects the colours used by chart series names its locals lineFormat2, fillFormat2, color and color2. These numbered names say nothing about what they hold. That makes it easy to mix up the series line format with the other line format, or the marker foreground colour with the marker background colour, when reading or editing this block. I want the locals renamed so each one says what it holds. Behaviour must stay exactly the same: the same colours are recorded as outline or fill usages, in the same order.

This part of the series loop reads the series' line format and, if CanChangeColor approves it, builds a PuColor from ForeColor.RGB, Brightness and TintAndShade, then records it through TrySetOutlineUsedColors. It does the same with the series fill format and TrySetFillUsedColors. If series.HasMarkers() is true, it converts MarkerForegroundColor and MarkerBackgroundColor and records both as fill usages. The trouble is only the names. lineFormat2 and fillFormat2 imply that an earlier lineFormat and fillFormat exist nearby. The marker colours sit as color and color2 right next to the other blocks' own color locals. Telling them apart means reading the right-hand sides every time.

I'll rename them to seriesLineFormat, seriesFillFormat, markerForegroundColor and markerBackgroundColor. These names follow the properties they come from. The color locals inside the line and fill blocks stay as they are. Each one is scoped to its own if block and is used once straight away, so renaming it adds little. I'm also not pulling the repeated "CanChangeColor then CreateFromWin32 then TrySet…" pattern into a helper. That would change structure in a pure-readability task and widen what has to be reviewed. The existing comment about marker colours counting as fill usages already explains the intent, so it stays.

The marker locals are declared in their own if block, but seriesLineFormat and seriesFillFormat are declared directly in the loop body, so they share that scope with anything else declared there. So I'll build to confirm the names are unique there. Every use of each renamed variable has to change with it. That includes the multi-line CreateFromWin32 call, where ForeColor is referenced three times. Nothing outside this method should be affected. A test, if one exists or is worth adding, should pin down that a chart with a coloured series line, a series fill and markers still reports the same outline and fill colours for the slide index.